In BaseFullShowCom, the null checks on the game object and the main camera are written with explicit (bool) casts on Unity objects. This is cluttered and out of step with how the rest of the codebase is being tidied. The checks should read naturally, with no change in behaviour.

In OnDestroyInfluence and ResetScale, the checks on base.gameObject and cameraMain go through an explicit (bool) cast. UnityEngine.Object already has an implicit bool conversion that reports whether the object still exists, treating destroyed objects as false. So the cast adds nothing. Writing `if (base.gameObject && cameraMain)` calls the same operator, and the && short-circuit is unchanged. I'm making the same edit in SaleTwoResourcesShowCom and the other components so the style matches across files.

I'm not switching to `!= null` or `?.`. The `?.` operator skips Unity's overloaded equality and would treat a destroyed-but-not-collected object as live. `!= null` works, but the implicit bool is the common idiom. The second, redundant gameObject check inside OnDestroyInfluence stays for now, because removing it is outside this cleanup. Nothing observable should change. A quick check would be that destroying by matching id still sets isFinish and destroys the object, and that ResetScale is skipped when cameraMain is gone.